Most buttons on the configuration tabs of the electronic invoicing form do nothing when clicked. This includes listing ODBC sources, testing database access, installing the signature and its password, checking the signature's expiry and loading a saved configuration. It also includes the retention-agent example text, starting with Windows, copying the launch command, the cloud backup, the FTP and e-mail tests, the mail presets, finding Chrome, and listing authorized documents to check that their PDFs are online. Each button should do what its label says and report success or the error, so a company can be set up and checked from the form itself.

The form already has `revisar_fecha_expiracion_firma`, which reads the expiry date of the certificate in the signature folder and shows a message naming that folder when it can't. The save routine writes the configuration as Name=value lines to a `.conf` file, and a helper that dumps one table to the backups folder is going in with this work. What is missing are the click handlers for the remaining configuration buttons. Until they exist, those buttons are dead. The setup has to be done by hand outside the program.

For the ODBC list I want what the ODBC manager itself sees. So I call `SQLDataSources` in odbc32 directly, using an environment handle set to ODBC 3. The first call fetches the first source and later calls fetch the next one, until the return is non-zero. I clear the combo first, and if nothing comes back the user gets a message. Reading the registry keys would probably miss either the user or the system sources. The access test just opens and closes an ADODB connection built from the selected DSN, the company directory and the password. It reports "Acceso correcto" or the error text.

Loading a configuration has to undo the save exactly. Rather than a long If chain, I map each saved name to its control in a dictionary, so the two routines can be compared side by side. Three fields are saved with a fixed leading marker. When a value starts with that marker I strip it before putting it back. Lines with no "=" or with "=" in the first position are skipped. I split on the first "=", so values that contain "=" survive intact. The environment goes back to the Pruebas/Producción radio buttons, and the two print flags go through `CBool`. At the end the user is told to review the fields and press Guardar, because loading a file saves nothing.

The signature button copies the chosen `.p12` and writes the password into the company's signature folder, creating the folder if needed. It then reuses the existing expiry check, so a wrong password surfaces as that routine's error and the old date stays on screen. The cloud backup dumps clientes and proveedores and uploads every file in the backups and configurations folders over FTP. I use one small upload helper, shared with the FTP test, which writes a log file and sends it to the invoices folder. Both give a 5000 ms timeout and report the exception text.

"Presentar" lists the newest authorized documents. It takes at least one row even when the count field is empty or zero. Checking them online has to go one row at a time, because the embedded browser handles a single navigation at a time. So I remember the current row, and on `DocumentCompleted` I mark it Encontrado or No encontrado, update the counter and move to the next row. A missing PDF comes back as the server's error page, so a body containing "404" or "Not Found" counts as not found. That is a heuristic, and a real page mentioning 404 would be misjudged. The e-mail test sends a message from the configured account to itself, using the SSL checkbox. The two presets only fill in host, port and SSL.

Tests should cover several things. The ODBC list must contain the configured DSN. The access button should succeed first and then fail once the password is wrong. The signature should be copied with its password and show a future expiry date, and a bad password should leave a manually entered date alone. Saving and then loading a configuration should bring the prefixed FTP user and password back exactly, together with the company type.